The print window's code refers to the same few helpers under different names from one source file to the next. The step that runs before an edit is called one thing here and another elsewhere, and the same goes for refreshing the page-level controls. The comments also describe an undo history that these handlers do not clearly maintain. As a result the window's parts do not agree with each other, and it is hard to tell what an edit actually records. Each helper should have one name used everywhere, and the comments should describe what happens when the user edits.

In this file every editing handler calls SaveUndoState just before it changes the selected StyledText or the document. That covers the caption text box, the alignment radios, the colour and background colour dialogs, the shadow check box and its three sliders, the font dialog, the document-level slider and the drag in onScreenDrawingView_MouseMove. After a change the handlers refresh the panels with RefreshEditorControls, RefreshPageControls and UpdateButtonStates. The comments around these calls say that an undo state is saved and that cancelling a dialog leaves the undo history untouched.

The other partial pieces of the same window use different names for the same two steps. One calls PrepareForChange before an edit and RefreshSelectionControls afterwards. Another calls RefreshPreview. The loader calls RefreshSizeControls, RefreshLayout, RefreshImageList, LoadImage and SerializeDocument. Each piece has its own name for what is probably one helper, so they cannot all bind to the same members. I am settling on one name per helper: MarkModified for the pre-edit step and RefreshPageSettings for the page-level refresh. In the loader I am pointing the calls at updateLayout, RefreshPageList, loadCachedImage and serializeCollage. This file only needs its two names changed. I considered keeping SaveUndoState and renaming the others to match it. I decided against that because the name promises an undo stack, and nothing in these handlers restores anything. MarkModified describes what the call is taken to do, and the other files are moving to that name too.

Because of the rename, the comments have to change with the calls. Five comments mention undo, including the one on the text box handler, the one on the radios where nothing is checked, and the one on the colour dialog cancel path. They will now talk about marking the document modified. So will the mouse-move comment and the comment in RefreshEditorControls about isRefreshPending. I am keeping the behaviour these comments describe exactly as it is. No radio checked still marks the document but leaves the alignment alone. A cancelled colour dialog still touches nothing. The font handler still refreshes the display even when the dialog is cancelled. The drag handler still marks the document on every move event while the left button is pressed, not once per drag.

The ordering stays as it is: the document is marked modified before the property is written, at every call site. The isRefreshPending guard also stays at the top of the handlers that have it. RefreshEditorControls sets that flag before it writes the controls, so a refresh raises change events without marking the document or writing values back into the selection. If the guard were lost, simply selecting a caption would flag the document as changed. The document-level slider handler marks the document without needing a selection, and it null-checks AppHost because it can fire before the canvas host exists. Nothing about that changes.

Other changes are still needed. The window class has to actually define MarkModified and RefreshPageSettings under those names, and the old names must not be left dangling. I still need to check that nothing else calls SaveUndoState or RefreshPageControls, and that any old undo code is not still wired to a button that UpdateButtonStates enables. The files not covered here probably need the same rename.

Tests should pin down the following. Changing a slider, the text box or the shadow check box on a selected caption marks the document modified. Cancelling the colour or background colour dialog leaves the modified flag clear. Calling RefreshEditorControls on a clean document leaves it clean. A plain mouse move with no button held does not mark anything.